The help arrow bobs up and down while it is visible. Its timing fields and speed constant are named as if they spun a star (_starRotateCurrTime, rotSpeed and similar). Those names describe something the arrow does not do, and they make the Update logic hard to follow. The fields should be named after the bob motion they control, and behaviour must stay exactly the same. Several other panels are getting the same kind of naming cleanup.

While the arrow is visible, Update adds Time.deltaTime to a timer. When the timer reaches the current half-period, it resets to zero, flips a direction sign between -1 and 1, and sets the half-period to the configured 0.2. The arrow's z position then moves by a speed of 2 times the direction times deltaTime. A separate constant turns the arrow 30 degrees per second around y. The four timing fields and the speed constant carry "starRotate"/"rot" names, but they drive the z oscillation, not a rotation. A reader can easily mix them up with the real rotation constant next to them. I'm renaming them to _bobCurrTime, _bobDir, _bobTime and _bobLeftTime, and the constant to bobSpeed.

This is purely a rename. The initial values (0, -1, 0.2, 0.2), the >= comparison and the arithmetic stay identical. The rotation constant keeps its name because it really is a rotation. The fields are private, so nothing outside the class should reference them, though I'd still grep to be sure. No new test is needed beyond checking the arrow still bobs and spins as before.